Messages that use a localized replacement pointing at another message that itself contains templates cannot be resolved today; the lookup keeps recursing instead of returning text. Nested replacements (a localized replacement whose text uses other localized or plain replacements) should resolve fully, so that composed strings like an "about" line with name and version work.

In the message lookup, once a message needs replacements, the loop over `_replacementsInternal` calls `sb.Replace` for every entry. For a localized entry it calls `GetMessage(r.value)` before knowing whether the template is in the message at all. So resolving a message that references another templated message probably calls back into `GetMessage` for the same values again and again. For example, resolving `menu.full` would still call `GetMessage("menu.full")` for the `%full%` entry, and the recursion never bottoms out. A single localized replacement like `%game%` got by only while its target had no templates.

My fix is to resolve a template only when `message.IndexOf(r.template) >= 0`. That is cheaper than a depth counter or a visited set, and it keeps well-formed nesting exact. The check runs against the original message, not the builder, so a plain value that introduces another template is not expanded. The test adds a localized `%full%` pointing at `menu.full` and a plain `%ver%` of "2.1", and expects `menu.about` to come out as "Pingvin 2.1, 2.1".